When an action asks for authorization through the verification-code dialog, the code and the internal message to the holder of the right are written inside the action's still-open transaction. The dialog then waits for input, but the holder cannot see the message, so nobody can ever supply the code. The request needs to reach the holder while the dialog is open. The rest of the action must still run transactionally afterwards.

Right now CallVerCodeFrm writes the verifycode row and one message per userright holder through CmdData. When an action calls it, that command carries the action's transaction. The modal dialog then blocks while those rows are uncommitted. Other users' connections cannot read them, so the person who should read the code and pass it on never receives it. The request only becomes visible if the action finishes, which cannot happen while the dialog waits.

My fix is to commit the request before the dialog is built. If cmd.Transaction is set, I commit and dispose it, then begin a fresh transaction on the same connection and put it back on the command. Everything after that, including voiding the code when it matches and the rest of the action, runs in the new transaction. Callers keep a live transaction on CmdData and need not change. When there is no transaction, nothing is committed and behaviour stays as before.

The cost is that a later rollback no longer removes the request or earlier writes from the same transaction. Audits ask for authorization before writing any data, so in practice only the request itself is committed early. I also update the summary comment to say this.

Separately, I stop copying the host form's font onto the dialog, so it probably uses the default font at its fixed ClientSize.

A test should check that the message and verifycode row are readable from another connection while the dialog is open. It should also check that the command still has a usable transaction when the method returns.